In the input field's per-frame easing, the local holding the exponential smoothing factor is called `unit`. That name suggests a unit vector or a measurement unit rather than a blend weight, so it misleads readers. Renaming it so the name says what the value is should leave behaviour exactly the same.

Each frame, the update computes 1 − exp(−18 · unscaledDeltaTime). It uses that value as the Lerp weight for both `_focus` and `_pressure`, then passes both to `_surface.SetState`. Calling it `unit` hides that it is a frame-rate-independent blend fraction between 0 and 1. The comment next to it already frames it as an easing rate shared with the poster pager. I'm renaming it to `blend` in place. I'm not extracting a helper or a constant, because the point is only readable naming and the other files in this sweep also do renames. The rate of 18, the use of unscaled time and both Lerp targets stay exactly as they are, so behaviour doesn't change.

The only thing to check is that no other `blend` identifier in this method or class would collide or shadow. Nothing new needs a test. Any existing check of focus and pressure easing while paused should still pass unchanged.